The admin controllers for course learning records, course preferences and course students hard-code their response status numbers (100000, 100001, 100002) in dozens of JSON results and prompt views. Nobody reading the code can tell which number means success, failure or an unknown error without memorising them, and a typo would silently send the admin pages a wrong code. I want every status in this controller written through one shared, named set of return codes, so intent is readable and consistent with the other admin controllers. The numbers clients receive must not change.

Today this controller returns literal integers everywhere. The import actions for learning records, preferences and students return 100002 when the Excel read gives null or no data rows, and when InsertByList fails. They return 100000 on success. The course and chapter paging branches, and the user paging branch on the student page, tag their payloads with 100000. The edit and delete actions pass 100000 or 100002 to PromptView, and the list endpoints fall back to 100001 with "未知错误" for any unrecognised POST action. The meaning of each number lives only in the reader's head and in a few comments.

The real need is readability and a single place where these meanings are defined. The same three numbers are repeated in other admin controllers that are being touched at the same time, so I am replacing each literal with a member of the shared ReturnStatusCode enum, cast to int: Success for 100000, Fail for 100002, UnknownError for 100001. The cast matters. The anonymous objects go through Json, and PromptView takes an int, so passing the enum directly would either not compile or, in the JSON case, could serialise differently. Casting keeps the wire format a plain number, exactly as before.

I could add private constants at the top of this controller instead. That would fix readability here but would leave each controller with its own copy of the numbers, which is the problem we already have. A shared enum gives one definition. The other controllers in this sweep do not all refer to it the same way, though. One qualifies it as GlobalVariable.ReturnStatusCode, and another uses members named in Chinese, such as 操作成功 and 定义操作失败. Before I finish I need to check that the unqualified ReturnStatusCode resolves in this file through its using directives. I also need to check that Success, Fail and UnknownError really exist with the values 100000, 100002 and 100001. Otherwise this is a silent contract change for the admin front end.

I am deliberately leaving everything else alone. The message strings, including the misspelled "sucess" and "sucesss", stay as they are, because client scripts may compare against them. The response shapes stay the same: status and msg, plus recordCount and dataList on the paging results. The control flow stays the same too. A header-only sheet is still rejected with the same message as a null read. The edit action still mixes a JSON "数据不存在" response with prompt views. The validation order on the preference add and edit, empty simplename before the 50-character check, is unchanged. The comment about unknown list actions still cites 100001, and that stays accurate as long as UnknownError maps to it.

The edge cases are all about value equality. If the enum's underlying values differ from the old literals, everything still compiles but clients break. The 100001 path is rarely hit, so a mismatch there is easy to miss. I will make sure every literal in this file is covered, including the student page's user-paging branch and the student add path, so that no stray 100000 is left beside the named form.

A test should pin down the numeric statuses per path. An empty or missing import returns 100002, and a successful import returns 100000. The paging branches report 100000. An unknown list action returns 100001. Delete with id below 1 prompts with 100002. The simplename checks return 100002. A direct assertion that the int value of each enum member equals the old literal would catch any drift in one place.